Two things break for players. Once the jump tutorial has been shown, it shows up again after the game is closed and reopened, because that flag is not persisted. And in assisted mode, picking up a star ends the player's invincibility when the star effect wears off, though assisted mode should keep them invincible.

AsignarTutorialMostrado in DataManager only sets the in-memory tutorialMostrado field. Nothing saves it, so after a restart DevuelveTutorialMostrado probably reads the old stored value. I'll call GuardarDatos right after the assignment, the same way other persisted settings are probably saved. That is simpler than relying on some later save happening to write it. In PlayerController, the routine that restores the sprite, face and tail alpha at the end of the star effect hard-codes invencible = false. That wipes out the invincibility that assisted mode grants. I'll set it from modoAsistido so the star hands back whatever the base state is, not always false.

For tests, the tutorial test should reopen the game after the jump and assert that DevuelveTutorialMostrado is true. The assisted-mode test should start a match, trigger the star, wait 2.5 seconds so the star effect has ended, and assert that Player is still invincible.